The test classes label themselves and their methods with job numbers such as J16 and J13–J15. Those codes mean nothing to someone reading the tests or the runner's output. Tests and header comments should describe the behaviour they check in plain words.

Right now the sound test class opens with a comment beginning "J16:", and its one test is named J16_EffectsWaitOutTheirCooldownAndPauseFollowsTheApplication. The other job test classes, for tools, village and levels, follow the same pattern, with numbers such as J3 and J5 through J15. The rest of each method name already says what is being checked, so the prefix only points to a numbering that readers would have to look up. I'll remove the prefixes and start the sound header comment with a short topic word ("Sound:") instead of the number. The rest of the sound comment stays as it is.

This is only a rename. No assertions, setup calls like Restart("Boot") or Run("wait 3"), or helpers such as Played change. xUnit finds tests through [Fact], so removing the prefix does not break discovery. Anything that filters tests by the J-prefixed names, such as scripts or CI filters, probably needs to be checked and updated. Each renamed class should still build, and its tests should run and pass exactly as they did before.